The Delete button on this settings form does nothing: a saved project setting can be created but never removed. It should ask for confirmation and then remove the chosen setting from the project name list and from disk. It should leave the form on a blank default state, so the deleted setting does not come back when the user switches entries or closes the form. A few nearby faults need fixing too. The "do not change the last modified date" choice reaches the file list with its meaning reversed. The Help button may not open the PDF manual. Dropping files should not depend on the C: drive.

CmdDelete_Click is an empty handler today, so the button has no effect. A setting is made of two things. One is an entry in CmbProjectName, which GetSetProjectNameList persists with eSave. The other is a folder named after the project under pGetPath2NasubyAppSettingExeRoute. Deleting must therefore do three things: remove the combo item, save the list, and remove the folder. Only real saved entries qualify. The blank text, mMSG_NEW ("<新規設定>") and any typed name not in Items are rejected before anything happens. The user then confirms with a Yes/No MsgBox, and any answer other than Yes stops there.

For the folder, I delete the three files I know a setting holds: ControlSetting.ini, Folder.lst and Sheet.lst. Then I call Directory.Delete without the recursive flag. A recursive delete would be shorter, but it would also wipe anything unexpected a user put in that folder. The non-recursive call fails instead if the folder holds anything else. File.Delete does not complain about a missing file, so a setting that never wrote one of the three still works. Other failures, such as a locked file or a non-empty folder, only go to Debug.Print. At that point the list entry is already gone, and a leftover folder is harmless.

The hard part is state. mstrPrevName tracks the current setting, and the switch and close paths probably write the current setting back under that name. If it still held the deleted name, the next SelectedIndex change or the FormClosing save would recreate the folder. So I clear mstrPrevName before I set SelectedIndex to 0 and call SetDefault. I should still check that the selection-change handler skips saving when mstrPrevName is empty.

The other fixes are small. When the list form is opened, ChkDateUpdate is copied from rdoDateUpDate. The list form treats that checkbox as "do not change the last modified date", so the option reaches it reversed; it has to come from rdoNotDateUpdate. The drop handler seeds vfAttr with File.GetAttributes("C:\"). That is a needless disk call that fails on machines without a C: drive, and FileAttributes.Normal works just as well as an initial value. In CmdHelp_Click, Process.Start with a bare PDF path may not open it in the associated program, depending on the runtime's shell-execute default. The list form is moving to basFile.pExecuteFile for the same reason, so Help uses it too.

Tests should cover several cases. Deleting a saved setting removes it from the combo and from the stored list, and removes its folder. Answering No changes nothing. The blank entry and <新規設定> are ignored. After a delete, switching entries or closing the form does not bring the folder back. The date option reaches the list form with the right sense. Help opens the manual.